The FolderPoll Manager's startup and service-handling code is out of step with the rest of the Manager. The service-control layer, the application window class and the notification types have moved or been reworked, and this code still uses their old names, so the Manager no longer builds. The behaviour must stay the same. Launching with the start-service option still uses the configured file, or falls back to the default file and installs the service. The main window still opens. Stopping the service still shows its "stopped" notice, and reading the current or a snippet config still works.

This code drives the Manager. With the start-service argument, it asks PollService where the service's configuration lives. If that is empty, it falls back to the default location and installs the service. Otherwise it builds the WPF App with the Unity container and runs it. TryStopService takes an optional NotificationController, and TryDeserializeConfigSnippet takes a NotificationController. After stopping a running service, the stop path shows "The polling service was stopped." with NotificationType.Info. TryReadCurrentConfig also reads the configuration path from PollService and falls back to the default when the path is not rooted.

The service wrapper is now ApplicationService in CastHelpers. It exposes GetConfigurationFilePath() and DefaultConfigurationPath in place of the old location members. The configured path comes from RegistrySettings.ConfigPath, and the default is serviceConfig.xml beside the programs. The App class now lives in CastHelpers too. Notification handling is now typed through an interface from NormeRex.PlugIns.Notifications. I'm not adding an alias or wrapper to keep the old names alive. That would leave two vocabularies for the same thing, so I'll rename the call sites to the new members, qualify App as CastHelpers.App, and change both parameters to INotificationController. That needs the new using directive. The notice type is spelled Information there, so the Info call becomes Information. What PollService itself now refers to still needs a look, to confirm it resolves to the new service object.

The control flow doesn't change. The empty-path check still triggers InstallService, and the non-rooted fallback still uses the default path. Callers that pass a notification controller into TryStopService or TryDeserializeConfigSnippet probably need to pass something that implements the interface; I should check them. A test should pin down two things. First, starting with no configured path picks the default serviceConfig.xml and installs the service. Second, an existing config file is read from the path the service reports.